The key container code is hard to read. Locals have one-letter or case-clashing names such as `l`, `L`, `p`, `K` and a loop variable called `var`. A local `Version` in the load path shares its name with the class's `Version` member. The key generators and the save routine also carry temporaries and casts that add nothing. Please tidy this code, in line with the cleanup going on in the other container classes, so it is easier to follow. The file format on disk must stay byte-for-byte the same, and existing key files must still load.

Right now `LoadVersion_0101` reads an Int32 count and then loops. Each pass reads an Int32 index, an Int32 length and that many bytes, and adds a `ContainerKey` to `_k` under the index. The names `l` and `L` differ only in case, and `p` and `K` say nothing, so the loop is hard to read at a glance. I'll rename them `count`, `index`, `length` and `key`. In the header-reading path, the value read after the four-byte header is stored in a local named `Version`, which hides the class member of the same name. Lower-casing it removes that clash, and the read still advances the stream before `LoadVersion_0101` is called. In `SaveVersion_0101` the foreach variable `var` becomes `entry`. Both `GenerateKey` overloads hold the length in a temporary that is used only once, so the array can be sized directly.

The part that needs care is dropping the casts in the save routine, because BinaryWriter picks its overload from the static type. `this._k.Count()` already returns int, so removing `(Int32)` changes nothing. Removing `(ushort)` from `this.Version` keeps two bytes on disk only if `Version` is itself a ushort. The other container classes now use `Version` as a switch case label and write it uncast. So it is probably a shared ushort constant, but I'll check its declared type before relying on that. If it turns out to be an int, the header would grow to four bytes, and every reader of these files would break.

Nothing in the reading or writing order changes, so existing files should load unchanged. A test should save a container with a few keys of different lengths and compare the bytes with what the current code writes. It should then load that file back and check that every index maps to the same key bytes. It should also cover an empty dictionary, which writes only the version and a zero count.